The business-transaction source files carry many using directives that nothing in them references, including Environment, Company, Configuration and several procedure-profile and contracts-management namespaces. Clean these files so each imports only what it uses. This eases reading and shrinks apparent dependencies between assemblies.

This file opens with imports like Fenlalio.CommonLibrary.Environment, AlneDex.Entities.Community.Company and AlneDex.Entities.Community.Configuration. It also pulls in the BusinessItemLibrary data-contract models and their interfaces, ProcedureManagement entities, ContractsManagement service contracts, and the ProcurementProcedureProfile MetaModel services and interfaces. As far as I can tell none of their types are referenced. They probably piled up from copy-paste between sibling business-transaction classes, which share the same header block. The same cleanup suits those siblings, so I am doing them together rather than file by file.

I am keeping the Common, Tendering, SupportData and ProcedureProfile imports, plus the Fenlalio BusinessTransactions, Helpers, Collections and SOA ones. Something in the body probably still uses them. The edge case is extension methods and attribute types, which an "unused" check can miss. The only real test is that the solution still compiles with no new errors or ambiguous-reference warnings. Behaviour cannot change. Project references that were kept only for these namespaces still need a look before anyone drops them.